The displacement flow diffusers (QL-WR, QL-WF) have no working Drawing tab. The product page does not offer the VDI drawing, and the service form cannot hand a client the geometry of these products, so users see nothing for them even though other product families show it. A size picked in the QL-WR size dialog should also reach the drawing: after choosing 630x1600-2x250 and confirming, the open Drawing tab should show the new body (630 mm, 1600 high), and the order code should read QL-WR-RO-0/630x1600-2x250/0/0/0/RAL 9010/0/0.

The DisplacementFlowDiffuserModule says it can show specification text, but it does not say it can show a VDI graphic, so probably the base default keeps the Drawing tab away. The order code has no PlugInName, which the VDI side most likely needs to find this product's parts. The VDI_Part05 routines also read order code parts whose names do not fit this product's code: Sockel, Configuration, Part02_SiloType and Part03_SiloMaterial. In a code like QL-WR-RO-0/500x1200-1x250/0/0/0/RAL 9010/0/0, the dimensions sit in the size part and the plinth in the accessories part. So even with the tab switched on, the geometry would be read from the wrong fields.

I will make the module report that it can show the VDI graphic, give the order code the plugin name "DisplacementFlowDiffuser", and point both VDI_Part05 routines at eOrderCodePart.Size and eOrderCodePart.Accessories. The existing parsing can stay as it is: it splits on "-" and then "x", and it turns "S160" into 160 and "0" into 0. The fix is to read the right parts. I should not reinterpret the Sockel or silo parts for this product. The edge cases stay as they are today. A size part without a hyphen throws at index 1, and a non-numeric accessories value throws on conversion. Every standard size I expect to test has x-separated fields on both sides of a "-".

For the tests, the service-form theory gets two more cases. QL-WF-E 600x1000x250-200x150 should give a QUAD casing of 600, 250, 1000. QL-WR-RO at its default should give a ZYLI casing of radius 250, 1200 high. In the diffuser tests, a new test opens QL-WR-RO, selects the vdiTabPage, and opens the size dialog through the button whose text contains "x1200-1x". A timer waits for frmDisplacementFlowDiffuserOrderCode, picks 630x1600-2x250 and clicks pbtOK, because the dialog is modal. The test then checks the order code and that the generated VDI file contains "970;1;ZYLI;GEHAEUSE;0;0;0;0;315;1600;".

One risk is shared state. The providers' cache can keep a variant chosen by an earlier test, and then "the default" would not be 500x1200. The test constructor should therefore flush the "cacheManager" cache after Bootstrapper.Run, so that each series opens on its default variant. Otherwise the button lookup and the expected geometry would depend on test order.